When a user picks a specific unit for the tubing start depth and the host application later switches its default unit set, the generated model keeps using the old units. Lengths and temperatures stay in the units of the previous set. After a unit-set switch, the generated model should use the new set's units for lengths, for temperatures and for the start-depth label, so output stays consistent with what the host shows.

The tubing page has a start-depth unit combo, `_comboBoxTubingStartDepthUnit`, listing `UnitRow` entries. Picking "ft" there probably fixes a unit choice that generation keeps even after `ChangeDefaultUnitSet` moves the host to OilField or SI. My guess is that the explicit pick gets stored, and the conversion for the segment lengths and the temperature then follows that stored choice instead of the host's current set. I still need to trace where the model writer reads its units. I don't want to drop the user's pick altogether. I want a host unit-set change to override or reset it, and after that, generation should take its units from the active set.

A test should pick "ft", switch the host to OilField and generate. The label should read `Well1_TH_MD_0ft`, LSEGMENT should end in ft, and TEMPERATURE should be in F. It should then switch to SI in the same session and generate again. This time LSEGMENT should be in m and TEMPERATURE in C. That second switch is the edge case, because it shows the earlier "ft" pick doesn't stay sticky. The regexes should accept minus signs, decimals and exponent forms in the numbers.